The execution-type checks in the data-access code compare `StaticData.ExecutionType` against constants from different sources: `Common.StatementsType.Fileset` here, `Running.Normal` elsewhere. Send-time progress messages and the skip-reread-on-send logic should all test against one consistent set of execution-type values, so that the send path behaves correctly.

Right now this file decides "are we sending?" by comparing `StaticData.ExecutionType` with `Common.StatementsType.Fileset`. That decision controls three things: setting the progress text before the external process runs, setting the progress text after it finishes, and, when there is no error, calling `ReceiveInformationAccessor.Reread` only when the run is not a send. Another file compares the same property with `Running.Normal`. So the execution type is being matched against values from unrelated enums, and whether `Fileset` really means "send" is unclear.

`ApplicationFlowExecutionTypes` is gaining the execution-type names, including `Send` and `Normal`. The names come with a comment tying them to 083 Validation and 087 frmExecution. I am pointing all three checks here at `ApplicationFlowExecutionTypes.Send`, rather than adding a mapping from `Fileset`, so every caller reads from one enum. The type of `StaticData.ExecutionType` still needs a look to confirm it is `ApplicationFlowExecutionTypes`, and any other uses of `StatementsType` or `Running` should be updated too. A test should check that a Send run sets both progress messages and skips `Reread`, and that a non-send run calls `Reread`.